Two UI tests check less than their names and summaries claim. The view test promises that dragging with the middle mouse button pans the view, but it depends on moving the real system cursor and expecting an exact origin shift. The Enter test says it checks that pressing Enter on the focused +X button adds a segment, yet it never sends Enter; it only clicks the button, which other tests already cover. I want each test to state honestly what it verifies, with no test that gives false confidence or may fail for reasons unrelated to the app.

Right now `View_ZoomAndPanWithTheCursor` does two things. It zooms out with Ctrl+Alt+Shift and checks `graph.scale` with `Assert.InRange(0.3f, 0.4f)`. Then it sets `Cursor.Position` to three diagonal points, 10 pixels apart each, and calls `graphWindow_MouseDown`, `GraphWindow_MouseMove` and `GraphWindow_MouseUp` with the middle button. Finally it asserts that `graph.origin` equals the start point plus exactly 30 on both axes. The zoom check allows a range, but the pan check needs an exact match. That exact match only holds if the OS really moves the cursor where the test asks and never clamps it. This probably depends on the desktop session and the cursor's position near the screen edge, not on the panning code.

`Enter_WithPlusXFocused_AddsASegment` is weaker still. Its own comment says Enter on a focused button becomes `PerformClick` only through `ProcessDialogKey` inside `Application.Run`, and the DoEvents-based harness has no such loop. So the test focuses `bt_ApX` and calls `PerformClick` directly. It then checks that the element count is 6 and that `dir3D.x` is 1. Enter is never sent, so the test proves nothing about Enter and repeats what a plain button-click test checks. I'll look at the other direction-button tests to confirm that +X clicking is still covered somewhere.

I could try to fix both instead. I could fake the cursor for panning, or write a message loop that routes Enter. Both need harness work that the app's event handlers don't support as they stand, since the pan handlers read the global cursor and not the event arguments. An honest smaller test is better than a fragile or misleading one. So I'll delete the Enter test entirely. I'll cut the view test down to the zoom part and rename it `View_ZoomWithCtrlAltShiftAndTheCursor`, with a one-line summary that mentions only the zoom.

The test that remains should still check that the modifier-plus-cursor gesture scales by a fraction and not by a whole step, using the existing `InRange` bound. It still uses `Cursor.Position` to set up the zoom, so it may still be affected by the cursor environment, but the range keeps it tolerant. Panning and Enter handling are left without coverage until a proper way to drive them exists.